The account code lookup control (ucType12) on the account screen is fed from the wrong stored procedure. Both the initial load and the language change call Net_SetCustomer_Info, a customer "set" procedure, to fetch the account list. So the lookup either gets the wrong data or runs a write-oriented procedure just to read. The control should be filled from the account-list read procedure both on first load and after a language switch. That way it shows real account codes and has no side effects.

In this file, two methods build the same filter string from the Account_C200_Manager column captions (_s002, _s151 through _s158). Both then call Net_Procedur.execute with Net_Define.Net_SetCustomer_Info, mode "8", the configured languages and that filter. The first passes ds.Tables[0] to ucType12.init with code.ACC_CD and "FA_ACC_CD". The second passes it to ucType12.changeLanguage. The procedure constant is the problem. It names a customer setter, but the result is used as an account list keyed on FA_ACC_CD. This looks like a copy-and-paste slip. The same kind of Get/Set and Product/ProductKind mix-up is being fixed in other screens at the same time.

The fix is to switch both calls to Net_Define.Net_GetAcclist_Info and change nothing else. The two call sites must stay identical. If only init were fixed, a language switch would refill the control from the customer procedure. I am keeping the mode "8", the language argument and the filter as they are. I still need to check that Net_GetAcclist_Info accepts that argument order and that its mode "8" returns the columns ucType12 expects, including FA_ACC_CD and the captioned fields. I have not confirmed this.

A test should open the screen and confirm that ucType12 lists account codes rather than customers. It should then change language and check that the list is refilled with the same codes and translated captions. It should also confirm that no customer data is written or changed during either load. A null DataSet or one with no tables should still leave the control untouched, because the null and table-count guard stays in place.